The border-style accessors are called by cryptic two-letter names such as Ee, Eg, Ed, Ef, Ej, Ek and Ei. Because of this, the code that serializes a line style (type 15) and the code that draws borders are hard to read and easy to get wrong. Callers should use descriptive accessor names for each side's style, the corner arc size and the shadow. The written output must stay exactly the same.

In this serializer the type-15 record writes the line style's four side values, then the width, then two corner values, then a flag that is 4 when set and 0 otherwise. If all four side values and the width are zero, the width is written as 20. Every field except the width is read through an accessor with an opaque name, so nobody can tell which value is which side. BoxStyle now has readable getters: getLeftStyle, getRightStyle, getTopStyle, getBottomStyle, GetArcWidth, GetArcHeight and HasShadow. I map each old call to its new getter: Ee to left, Eg to right, Ed to top, Ef to bottom, Ej and Ek to arc width and height, and Ei to the shadow test. The write order stays left, right, top, bottom, width, arc width, arc height, flag.

I keep the order exactly as it is and do not reorder it into the top, left, bottom, right order of the constructor. Readers of this stream probably expect that sequence. The width-20 fallback stays, and so does the single 4/0 flag. HasShadow is shadow != 0, so the split-page shadow values 5, 6 and 7 still write 4, as before. The border drawer and the doc controller use the same old names and need the same renames. Any other callers of Eh, Ee and the rest still need to be found. A test should serialize styles with mixed sides, non-zero arcs and each shadow value, and check the bytes against the current output.